Deferred callbacks go through two separate helpers: WaitForTicks for frame-count delays and DelayedExecution for time delays. Each has its own API and call style. We want one consistent way for a MonoBehaviour to schedule a delayed call, by frames or by seconds, so callers stop depending on scattered helpers.

Right now SnappingScrollView uses WaitForTicks.Do(this, 1, ...) in two places. Once in setup, to set isLayoutReady after one tick, so Update reads positions only after layout. Once in the non-smooth jump branch, to set ScrollRect.content.anchoredPosition from GetTargetPositionX after one tick. PauseMenuTrigger uses DelayedExecution.Execute(this, 0.5f, ...) to re-enable clicks. I am moving these to a single MonoBehaviourCoroutineExtensions class, with DelayedCallFrames for frame counts and DelayedCall for seconds. The frame and time variants get separate names so that an int-versus-float overload mix-up can't pick the wrong one silently.

The arguments stay exactly the same: the owner, 1 frame or 0.5 s, and the same lambdas. So behaviour should only change if the new helpers count frames differently. I still need to confirm that DelayedCallFrames with 1 waits the same one frame WaitForTicks did, since the layout comments depend on it. A test should check that a one-frame delay fires after exactly one frame, not in the same frame. It should also check that the 0.5 s delay fires after that time and not before. I also need to find the remaining callers and decide whether the old helpers are removed.